Several getters and helpers across the channel and measurement code assign a result to a local variable only to return it on the very next line. We want those throwaway temporaries gone so the code reads directly, with no change in behaviour.

In this channel class, two property getters build a sequence from Alarms plus the high and low overload alarms. They filter it with a null check, one keeping triggered alarms (IsTriggered) and the other keeping latched ones (IsLatched). Each stores the query in a local (triggeredOnly, latchedOnly) and then returns it. The locals add nothing. I'll return the Concat/Where expression straight away. A similar pattern, a local used once on the next line, shows up in the unit conversion code, the USB sensor trace message, the units header writer and the process factor conversions, so I'm tidying those in the same sweep.

Behaviour must not change. The query stays lazy and is still evaluated each time it is enumerated. The null filter still guards against a missing OverloadAlarmHigh or OverloadAlarmLow. Because nothing semantic moves, existing tests should cover it. A useful check is still that the triggered and latched getters return only non-null alarms in the matching state, including when an overload alarm is null.